Every graph window (performance, indoor fan, PWM1–4, PWM IN, ESX1, ESX2) repeats the same setup code. Each one sets its MDI parent, stamps the start time, wires the Clear button, and brings itself to front on click or sends itself back on double-click. Any fix has to be copied into every form. I want one shared definition of this behaviour that all graph windows use, so they stay consistent.

Right now each graph form's Load handler assigns Me.MdiParent = frmJALNODEXMain, writes "Started: " plus the general-date timestamp into StartedTimeDateStamp, and calls UpdateForm. Each form also declares its own ClearButton_Click, which calls GraphClear(Chart1). It has click handlers on the form and on Chart1 that call BringToFront, and double-click handlers that call SendToBack. The copies are identical, so they can drift apart. I'll move all of it into one GraphSetUp routine that takes the form, its chart, the timestamp label and the clear button, and attaches the handlers at runtime with AddHandler instead of Handles clauses. A shared base form would also work, but it would disturb the designer files of every graph form. A helper only needs each Load body to become one call.

GraphSetUp still has to call the form's UpdateForm, probably late-bound or through a small interface, because the forms don't share a type. Each form should end up with exactly one handler per event, so I must delete the per-form Handles procedures in the same step, or clicks will fire twice. I need to check every graph form, not only these nine. A test should open each graph and confirm four things: it docks inside the main window, shows the started stamp, is cleared by Clear, and comes to front on click and goes back on double-click.